In account management, choosing "grant all rights" on a company permission row does not actually give every right: the Validate right is left out, so users set up this way still cannot validate. Granting all rights should give each module every right, with the summary reading "Tous les droits".

GrantAllRightsCommand in AccountManagementViewModel calls ApplyRights with Read | Modify | Modify | Delete. Modify appears twice, and Validate is never included. The flag combination therefore misses one right. The row's RightsSummary probably reports a partial set rather than "Tous les droits", and the granted permissions really lack validation. The fix is to replace the duplicated Modify with AccessRight.Validate. The command's can-execute guard stays as it is: not busy, and the row is a CompanyPermissionRow with Allowed set. GrantReadOnlyCommand and ClearRightsCommand are not affected.

I'm adding a test to ClientViewModelTests. It opens a local client with ClientFileTests.OpenLocalAsync and builds the view model from IAccountService and IWorkspaceService. It creates an allowed CompanyPermissionRow, executes GrantAllRightsCommand on it, and asserts that RightsSummary equals "Tous les droits". Checking the summary covers the user-visible outcome, and it should fail if any flag is missing from the combination. I still need to check how ApplyRights and RightsSummary map the flags, to confirm the four rights produce exactly that text.